Every AI enemy tick loop that fires an attack must also remember to clear the attack-ready flag afterwards. Any subclass that forgets keeps firing a card-attack request on every tick and never drops into cooldown. Attacking should always start the cooldown, without each caller having to handle it.

Right now the tick loop in AiEnemyController calls AIAttack() when IsAvaiableAttack() is true. It then sets IsCanAttack = false itself, so later ticks go to the cooldown branch. AiEnemyRangeController and the per-enemy controllers (18, 21, 33, 42) each copy that clear after their own AIAttack() call. AIAttack() only calls GamePlayDataController.Instance.RequestCardAttack. So the "one request per cooldown" rule depends on every caller repeating the same line. A new controller that skips it would spam requests.

I'll move the clear into AIAttack() itself, right after the request, and drop the copies at each call site. I could instead keep the callers as they are and add a helper, but putting it in AIAttack() binds the flag to the request itself. One thing to watch: subclasses that override AIAttack() without calling base would lose the clear, so I still need to check each override. A test should confirm that after one AIAttack() IsCanAttack is false, and that later ticks send no new request until the attack is available again.